The DXF (AAMA) import behind the main window no longer fits the current business and view-model layer. Its converter still calls the old shape-data, template, fabric-piece and grading-point APIs and reads the old table layout, so it cannot be built or used. Importing DXF pattern files is therefore unavailable. I want the import working again on the current model. It should create the shape sizes, apply the knitted template's measurements and formulas, and build the pieces, internal lines and grading points as before. A file that contains no piece should still be refused and produce no shape data.

The converter builds a shape from parsed DXF blocks. It initialises an IShapeData, adds one size (the piece's size, or "Default"), and sets that size as the default with inch units, a 0.0625 increment and the default needle action. It then applies grouping data through ITemplateManager and turns the model into a view model. Next it loads a knitted fabric-type template into a scratch shape data and copies that template's measurement and formula rows into the view model's tables. For each piece it creates the outline, then the internal lines, and for symmetric pieces a mirrored copy of each line across X = 0. Finally it places grading points on each plane of the piece.

Every step goes through members that the current layer no longer offers. The old calls are Init, AddSize, MultipleSizesShapeData, ApplyGroupingData, ApplyFabricType, Instance.Main.ConvertModelToViewModel, FabricPieceTable, shaping.Pieces, shaping.GradingPoints and PlaneViewModels. That mismatch is the whole problem: the parsing and geometry logic is sound, but its calls point at an API that has moved on.

I keep the converter's structure and remap each call onto the member that now plays the same role. Rewriting the import around the newer piece-creation flow, such as AddNewFabricPiece with a start position, would lose the DXF-specific handling of symmetric halves, spot outlines and quantities. Instead, the fabric piece business gets a CreateFabricPiece and a CreateInternalLine that take millimetre point lists. The grading point business gets a CreateGradingPoint on a single shape.

The remaining calls map as follows. The shape is created with CreateGradientShape and sizes with CreateShapeSize. Marking the first ShapeSize as IsBase replaces setting DefaultSizeId. Units, stepping width and the needle-action fill element now live under Grading.GradingProperties and GradingConfiguration. The view model is built directly as a ShapeDataViewModel, and templates load through LoadTemplates and LoadTelrozoTemplate. The measurement and formula rows now come from Grading.TableMeasurement and TableFormula and are written into the GradingDataViewModel tables with CreateItem and AddItem. The per-size copy still gives every size of a new row the first size's value of the template row. The old-to-new pairing of row fields is ClippingMark to ConnectedByString, Is2DOnly to Calculated, BaseSizeData to Key, and Measurement to GUILineCount. Those pairings still need a careful look against the current table item definitions.

The template call's two trailing arguments are the variation assignments and their order, read from the application's global status. An import chooses no variation, so I provide both empty, as the SHP import passes them, rather than inventing a selection.

Edge cases carry over unchanged. An empty size string still falls back to "Default". Symmetric pieces still get each internal line twice, once mirrored. Grading points are still created on every single shape of the piece, with the spot flag passed through. The template copy still runs only when the scratch shape data is non-null and the load reports success.

A test should resolve IImportDxf through the dependency injection factory, as the main window does, and feed it a file whose only block holds no line, polyline or point. The import must return false, leave the shape data null and report an empty error string. That pins down the refusal path end to end through the new wiring.